When rows are added with an element handler, the handler only sees each column's value already turned into text, and the field type is fixed before the handler runs. Handlers cannot inspect or replace the real typed value, such as a date, number or null. Handlers should get the original column value, and the field should be typed from whatever value they return.

Today `AddFromDataRow` with a handler calls `ToText( value, out type )` before building the `AutoDefineElementEventArgs`. The handler therefore receives a string. Afterwards `AddElement` registers `e.Value` with the type worked out from the original value. If a handler swaps in a value of a different kind, the stale type is still used, and a handler can never see the typed value. The path without a handler already calls `Add( prefix + column.ColumnName, value )`. So I pass the raw `value` into the event args and finish with `Add( prefix + e.Name, e.Value )`. Type detection then lives in one place and runs on the handler's final value. The event args constructor probably needs to take an object for this; that still needs a look.

Deleted rows still yield null, so `Add` has to cope with null. It probably also needs to cope with DBNull. I also cast the null in the one-argument overload to `string`, so it clearly picks the `namePrefix` overload rather than the handler one.

Tests should pin down three things:
- A handler receives a `DateTime` or number unchanged, not text.
- A replacement value from the handler is typed from that replacement.
- `Suppress` and `ProgressPercent` still behave as before.